The scene-event handlers in LevelManger name their parameters arg0 and arg1, which says nothing about what they hold and makes the load logging and active-scene handling harder to read. The parameters should get descriptive names, with behaviour left exactly as it is.

SceneManager_sceneLoaded and SceneManager_sceneUnloaded take parameters named arg0 and arg1, like auto-generated handler stubs. The loaded handler calls SceneManager.SetActiveScene on the incoming scene and logs "LoadLevel: " plus its name unless the name is "_Main_". The unloaded handler has an empty body. Reading arg0.name does not tell you it is the scene, and arg1 hides that it is the LoadSceneMode.

I'll rename them to scene and mode and update the three uses inside the loaded handler. The handlers stay private, and they are probably subscribed by method group, so the delegate signatures do not change and the subscriptions need no edits. That is worth confirming by searching for these method names. I am not adding a check on mode, even though the comment says additive rooms are included too, because the behaviour should stay identical. There is no logic change to test. A compile plus loading one scene to check that the log line and active-scene switch still happen is enough.